When another app shares a file with us and that file can't be opened (for example, it has since been deleted), the app crashes at startup. Instead, it should log the failure, show the same error toast users already get for an unreadable record, and continue to the normal start screen ("Connect to a device").

OpenFile is async void and is started from the intent handling without being awaited. It opens the content URI through ContentResolver.OpenInputStream, fetches IInveorFileHelperService and awaits HandleInveorFile. If any of these throws, such as when the shared file is gone, nothing catches the exception. In an async void method an uncaught exception is rethrown on the synchronization context, so the process crashes. The existing comment even notes that OnCreate never sees it. Making the method return a Task and awaiting it from the caller would move the problem up into lifecycle code that can't await cleanly. The simplest fix is to catch inside OpenFile itself.

I'll wrap the whole body in a try/catch on Exception. The catch logs through the Microsoft.Extensions.Logging ILogger from IoC and shows an IToastService error. The title and message come from ILanguageService ("Error_Title_Common" and "Error_File_Open_Common"), and the message key probably needs an entry in the language resources. The test should start the phone with a record that no longer exists. It should then assert three things: the toast text "The file could not be opened." appears, "Connect to a device" is still shown, and the crash count doesn't change.